A room can be given more fire, arrow, needle or mana traps than it has fitting free cells. Today the game then freezes on the first visit, because a trap keeps looking for a cell that is not there. When free cells run out entirely, the leftover traps are also not recorded, so a later visit to the same room reads past the saved list. Rooms that are too full should simply leave the extra traps out. A revisit should rebuild exactly the same traps in the same cells, and the game should not hang or error.

On the first visit the trap placement loop walks TrapDataList and, while listChoice still has cells, rolls a random index. For fire and arrow traps it rerolls as long as CheckAvaiableNodeInsertFireAndArrowTrap returns true. For needle and mana traps it rerolls as long as the cell is on the border, meaning row or column 0 or 6 of the 7-wide grid. Neither loop has an exit if no cell in listChoice passes. A room packed with more fire traps than there are usable wall cells, or more needle traps than interior cells, therefore spins forever. Once listChoice is empty, a trap is skipped without anything being added to currentRoom.TrapNodeID. The rebuild branch, however, indexes TrapNodeID by the trap's position in TrapDataList, so it reads out of range.

I want one saved entry per trap, always in TrapDataList order. Each iteration first appends -1, and a successful placement overwrites that slot by index. Before entering either reroll loop I check with Exists whether listChoice holds at least one cell the loop would accept, and skip the trap if not. The test for a fire or arrow cell is the negation of the check function. The test for a needle or mana cell is the interior condition. I keep the existing roll rather than rewriting it as a pick from a filtered list, because that would change the random sequence.

The obstacle rebuild bounds its loop by the saved count. That works for obstacles, but it does not work for traps. A trap can be skipped in the middle of the list, say a fire trap with no wall cell left while a later needle trap still places. Truncating the list would then shift every later trap onto the wrong cell. A -1 placeholder keeps the positions aligned, and the rebuild loop just continues past it. The treasure box controller needs the same placeholder treatment. Rooms saved by the current code may already hold a shorter list, and that probably still needs a look.

A test should fill a room with more fire traps than there are wall cells and more needle traps than interior cells, alongside obstacles. It should run the first visit under a timeout so that a hang fails instead of blocking. It should assert that TrapNodeID has one entry per trap, and that the number of non -1 entries equals the number of live trap objects. Finally, it should leave and return, then compare the full per-cell layout with the first one.